In Color Reminder, the score grows faster than the rounds played. After round 3 it should read 3, matching the "Round: 4" message, but it climbs by the whole round count each time. The score should rise by exactly one point per completed round.

When a round is completed, the code calls OnScoresChanged(_round), then increments _round and shows "Round: " plus the new value. The comment there already expects the score to equal completed rounds. OnScoresChanged appears to treat its argument as an amount to add, not a total to set. The new test file calls GameContainer.Game.OnScoresChanged(1) repeatedly and expects the scores text to count up one per call. So passing the running round count adds 1, then 2, then 3, and the score becomes a triangular sum instead of the round count.

The fix is to pass 1 on each completed round. I prefer this to computing a difference or resetting the score from _round, because that would fight the shared increment contract. _round still drives the message text, so that stays as it is. I also reword the field comment: it equals the score because each completed round adds one point, not because it is the reported value. A test should finish three rounds and check that the score reads 3 while the message reads "Round: 4". Any other callers that pass totals probably need a look too.